The salesman search form fills its grid with rows of an unclear generic type named `ir`, and that type stands in the way of the project building cleanly. It also hides which field is which, since the values carry no names of their own. The form should keep listing the same salesmen, with the same filter and the same sort by name. Each grid column should be bound to a clearly named field: ID, code, name and mobile.

Both ways of filling radGridView1 project each salesman into `new ir<int, int, string, string>(…)`, passing SalesManID, SalesManCod, SalesManName and SalesManMob by position. The first is SalesManList, which reads from TblSalesMans on the shared data context. The second is the constructor that takes TblSalesManList and keeps only rows with SalesManCod greater than 100. What `ir` is, and what it calls its four members, is unclear. As long as the form depends on it, the grid's bound property names depend on that type as well. Other parts of the project are being tidied at the same time, for example references to clsPublic now go straight through the BellaVan namespace. I want this form to rely only on the entity it is showing.

I'll project into an anonymous type built from member initialisers. Its properties then take exactly the entity's names, SalesManID, SalesManCod, SalesManName and SalesManMob, and the grid binds to those. LINQ to SQL translates this projection cleanly, and I don't need a separate DTO class for a lookup this small. The filter, the sort and the title texts stay as they are. I still need to check two things. First, the grid's column definitions should bind by those field names. Second, any code that reads the chosen row, perhaps by casting DataBoundItem to `ir` or reading its positional members, must switch to reading cells by name. A test should confirm that both lists are sorted by name, that the filtered list contains no code of 100 or below, and that picking a row returns the right salesman's ID.